The `CyLogAction` members used for performance logging are named inconsistently. Some are SCREAMING_CASE, some carry a redundant prefix such as `CY_LOG_ACTION_`, and some are vague, like `Crawler` or `DeviceSelectorDlg`. Datasheet generation is logged as `CREATE_DATASHEET`. Every call site needs to use one clear, PascalCase naming scheme, so that timing logs are easy to read and new actions follow one pattern.

This file logs datasheet generation through `CyApp.Current.LogMgr`. One `Starting(CyLogAction.CREATE_DATASHEET)` call comes right before the progress monitor is set up. The comment there says it is matched by exactly one `Finished` call: in the completed callback, in the canceled callback, or in `CleanUpAfterDSGenFailure`. All four references use the old member name. Elsewhere the enum is being renamed to PascalCase descriptive names: `CreateProject`, `DependencyCrawl`, `DeviceSelectorOpen`, `GenerateApi`, `Build`, `Rebuild`, `Clean`. In that scheme this action becomes `DataSheetGeneration`. `INVALID` apparently stays as it is.

The only change I make here is the name. I keep the Starting/Finished pairing exactly as it is. Starting and Finished must use the same member, or the log manager probably cannot match the span, so I rename all four places together. I don't add an alias or keep the old name around, so the compiler catches any call site I miss. Any external consumer that reads the logged action name, such as report tooling, probably sees a different string now and still needs a look. A test should check that one generation run logs exactly one Starting/Finished pair under the new action on each path: success, cancel, and failure.